Several members of FUNCBREC carry short one-line comments that only restate what the member's name and signature already say: BindConstVal, BindMember and the nested Cand class. They add noise without information. The wanted outcome is that these redundant comments are gone and the code reads cleanly, with no change in behaviour.

In FUNCBREC, BindConstVal has a comment saying a literal's type is that of its value. BindMember has one describing a field, property or event found by lookup through obj. The nested Cand class is described as a candidate method or indexer of overload resolution. Each comment just paraphrases the identifier it sits on plus its parameters (CONSTVALNODE, SymWithType and obj, METHPROPSYM Sym). They will drift if the code changes and tell a reader nothing the signature doesn't. I could expand them into real documentation instead, but a doc comment that only repeats the name is no better, so I'll simply delete them.

Only comments go, so nothing compiled changes and no test is needed beyond the existing suite still building and passing. The other files in this cleanup probably get the same treatment. I should check that I'm not stripping any comment that actually explains non-obvious behaviour, such as why groupLookups is keyed on EXPRMEMGRP. That one isn't part of this cleanup and stays.